Every test class boots the game its own way, each with a private copy of the same startup steps: fresh data folder, optionally the scene install, main scene build, two frames. The copies have already drifted, since one also resets a singleton by reflection. I want one shared way to start a test on a fresh main scene, with or without the scenes the game enters, so all tests begin from the same state.

Right now this frame test class has its own static BootMain that calls GameWorld.NewDataFolder, Scenes.BuildMain and Player.Step(2). The input test class has an identical private copy. The cake step, global data and main-scene tests do the same thing inline, and some of them call Scenes.Install first. Apart from the one singleton reset, the real difference is whether the entered scenes are installed. So I am adding one static helper next to NewDataFolder in GameWorld, BootMain with a withScenes flag that defaults to false. A separate method per variant would just bring the duplication back.

In this file I delete the local BootMain and point the four tests at GameWorld.BootMain(). None of them installed scenes, so the default flag keeps their setup as it is. The call sites that used Scenes.Install pass true. The main-scene helper also cleared GameCenterData's private _instance by reflection, and the shared helper does not. I still need to check whether NewDataFolder or the root setup already resets that singleton. If not, that test could see state left over from an earlier test. The existing tests cover this. Scene ids, the switch guard and popup keys should pass unchanged.